When a slide image is chosen with a path that uses forward slashes, its remote name comes out wrong. The naming rule is meant to keep only the file name and put it under the pad's directory, for example "OmegaDirectory\slide.png". A forward-slash path is treated as one long name, so the whole folder path ends up in the remote name. The remote name then no longer matches the uploaded file. All five pad models (Alpha, Omega, Gamma, Delta, Sigma) should treat a forward slash like a backslash when taking the file name. Everything else about the naming rule should stay the same.

Each of the five routines that set a slot's remote name does the same thing. AlphaSetRemoteNameAndOffset and its Omega, Gamma and Delta twins, plus the Sigma routine, split sImageFileName on "\" and take the last element with UBound. They then prefix it with the model's directory and a backslash. The four with offsets also copy offset.X (and presumably Y) into the configuration. The comment above the Alpha routine states the rule: text after the last backslash, folder dropped, a path with no backslash used whole, an empty path giving just "AlphaDirectory\".

The trouble is the "used whole" case. Windows accepts forward slashes in paths, and a file name can arrive written that way. Such a path has no backslash, so the entire string becomes the file name. The stored remote name then looks like "OmegaDirectory\C:/pics/slide.png", which is not what gets uploaded and not what the pad should look for.

I could switch to Path.GetFileName, which already knows both separators. But it also treats other characters specially, such as a drive colon, and that would quietly change the documented rule in ways I have not checked against saved settings. The smallest change that keeps the rule intact is to split on both characters: Split("\"c, "/"c). The last element is still the name after the final separator of either kind. Mixed separators work, a path with neither is still used whole, and an empty path still yields just the directory prefix. A path ending in a separator still gives an empty name, as before. I make the same edit in all five routines so no model drifts from the others. I also reword the Alpha comment to say "backslash or slash"; the other four comments only point back to Alpha's rule, so they stay as they are. The joining separator in the remote name stays a backslash.

The helpers have no guard of their own. They rely on the surrounding Try and Catch, which stays unchanged. Split never returns an empty array, so UBound is always valid. One thing to watch: two images with the same name from different folders still collide, and forward-slash paths now join that existing behaviour rather than escaping it.

A test should load a picture into a slot through the same path the Open button takes, with a forward-slash file path. It should then assert that the configuration's m_sRemoteImageFileName is the model directory, a backslash, and the bare file name. Ideally it covers Sigma as well as an offset model. A backslash path should still produce the same result as before, for instance "OmegaDirectory\slide.png" surviving a save and restart.